Several scripts in the dive-log UI carry using directives for namespaces they no longer touch, such as the charting namespaces and the directional scroller widget. These add noise and produce IDE warnings. The files should import only what they use, with no change in behaviour.

This file imports Assets.QuabeRix.Modules.Charting, Charting.StatsDiveGraphs and UTILITIES.CommonWidgets.DirectionalScroller. My reading is that nothing in it references a type from any of them, so they are probably leftovers from earlier code. The same thing shows up across the module: the dive details controller imports DiverService and DiveMetaData, the card feed code imports QuabeRix.Modules.CardFeedDiveLogs, and another script imports UnityUIPrefabUtilities, none of which appear to be used. I'd rather clean all of these in one sweep than fix them file by file.

The risk with removing a using is hidden dependencies: extension methods and attributes don't name their namespace at the call site. So I still need to check that each of these files compiles without them. Where a type is qualified, like DiveLogModels.DiveLog in the details controller, I'll shorten it to DiveLog, but only once I've confirmed the name resolves to that same type and nothing else. No new tests are needed. A clean compile with unchanged behaviour is enough.